When a timed level runs out, the loss check waits for both balls to settle, but it only looks at vertical speed. Its one-second grace also adds up separate still moments instead of needing one unbroken still second. A ball rolling sideways, or pausing briefly mid-motion, can therefore be declared lost before it reaches home. The loss should wait until both balls are truly at rest for a full second in a row.

Today, once the clock hits zero and canTap is false, targetTime is drained on frames where bodyBall1.velocity.y and bodyBall2.velocity.y are both approximately zero and rotating is false. Two faults follow. A ball moving horizontally passes the check as "still". And targetTime is never restored, so brief pauses, such as at the top of a bounce, eat into the second. gameLost can then be set while a ball is still travelling toward its base.

I'll test the full speed with velocity.magnitude rather than only .y. Whenever either ball moves, or a rotation is in progress, I'll reset targetTime to 1f. I'm keeping the nested-if shape, so a reset is needed on both else branches: one when ball1 moves or rotating is true, one when only ball2 moves.

The sibling rotate scripts share the same pattern, except that RotateHex15Tiles2Balls3WhiteTimed checks only ball1, and should get the same fix and comment update. A test should pin down two things. A ball sliding horizontally with zero vertical speed must not run the timer down. Intermittent stops adding up to over 1 s must not set gameLost; only one continuous still second may.